The order-confirmation prompts in the algo strategies (Iceberg, TWAP, Grid, Snipe, Batch) fetch the buy/sell and hedge text from EntrustConverter and then apply an `as string` cast. The cast is noise, and if a value is ever not a string, the prompt silently shows an empty field. These prompts should use the converter's text directly and consistently.

In the Iceberg prompt, bsStr and hedgeStr come from EntrustConverter.GetBs and GetHedge, each followed by `as string`. The two strings are then joined into the confirmation message under labels such as StrTrdOperation. An `as` cast never throws. If the value is not a string it turns into null, and the message would show a blank direction with no error. The cast only makes sense if these methods return something looser than string. I need to check the converter's signatures. If they already return string, or are being changed to, the cast is redundant. A plain assignment then lets the compiler catch any future type mismatch.

I could wrap each call in ToString() or keep a defensive cast. Both would hide the real type, so I am dropping the cast instead. The same pattern appears at the other prompt call sites, including the Grid variant that declares `String`, so all of them get the same edit. How null or unknown enum values are handled stays with the converter. A test should check that the prompt text for a buy and a sell order still contains the expected direction and hedge labels.